The admin activity types use a mix of command-style verbs (Edit, Add, Create, Delete) for the same kinds of events. Every service, including door editing, should record activity with one consistent past-tense vocabulary, so that audit entries read and filter uniformly.

When a door is updated, this code records an edit activity only for Door and MonitoredDoor. It does this through _adminActivityFactory.Create on the same db context, so the record is saved with the changes, or with nothing if the later whole-entity validation fails. The ActivityType members are being renamed to past-tense event names: Edit becomes Modified, Add and Create both become Added, and Delete becomes Deleted. Every caller has to move with the rename or it will not compile. Here, that means both branches switch to Modified. I am renaming rather than adding aliases, because aliases would leave two names for one event and the mixed usage would continue.

Other services (customers, gateways, privilege groups, administrators, tags, time zones, holiday groups) need the same update. Folding Create and Add into a single name needs a look at their underlying values. I also need to check how ActivityType is stored. If it is persisted by name rather than by number, existing rows may need mapping. A test should confirm that editing a Door or a MonitoredDoor writes exactly one activity of the modified type, and that other door kinds write none.